A game saved from the in-game menu does not come back complete when it is loaded from "Charger". Only the changed cells return. The structures built during play, such as doors, are lost, and so are task groups, debris and the game mode's settings. Saving should capture these too, so that loading restores the game as it was and nothing appears twice.

Today ObjetDynamiques.Nouveau looks up the structure's class by name, invokes its static Nouvelle(index, dir) and returns the result. Nothing remembers what was built, so the save step has nothing to ask about structures. I'll keep a static list in ObjetDynamiques that pairs each built Component with its type, anchor index and direction. I'll add GetDataList, which returns a compact JSON array of {type, index, dir} objects, the same shape that Chargement reads back. Recording at the one place every structure is made is simpler than walking the scene. The loader can then rebuild each structure through the same path. Some structures get destroyed after they are built. Unity's overloaded bool on a destroyed Component is false, so I prune those entries with RemoveAll(c => !c.Key) before serialising. One open question is whether loading also goes through Nouveau and re-records each structure correctly. It probably does, but I still need to check that nothing doubles up and that the list is reset between games.

SaveStrategy.OnSave then writes Monde_Objets.json from this, along with groups, debris and the mode settings. The test should save a sandbox game with a dug cell, a placed block, a door, a task group and a changed roundLength. It then loads from "Charger" and asserts that each returns exactly once, including a Porte obstacle at the door's cell.